In the Trovis E71 manual level control, the XAML view does not update when the local/remote operation enabled flags, the remote operation value or the current operation value change at runtime. The class claims to support change notification, but nothing is ever raised, so bound controls show stale state after the first load. These four values need to notify their bindings whenever they are set, so operators see the live operation state.

Right now isLocalOperationEnabled, isRemoteOperationEnabled, remoteOperationValue and currentOperationValue are plain auto-properties. The class declares the PropertyChanged event as part of its INotifyPropertyChanged implementation, but nothing in the class raises it. WPF bindings read the values once and then never hear about later writes. That is why the view goes stale whenever these values are refreshed from the device.

My fix is to give each of the four properties a private backing field, m_-prefixed to match the naming here, and a setter that stores the value and then raises PropertyChanged with the property's name. The raising logic goes in a single private helper inside the INotifyPropertyChanged region. The helper copies the event to a local before the null check, so a subscriber that detaches between the check and the call cannot cause a null dereference. I leave the *SspId properties as auto-properties, since they are identifiers set at configuration time and are probably not bound for live display. I also keep the setters unconditional rather than comparing old and new values. That keeps each setter simple, at the cost of redundant notifications when the same value is written again. Converters such as CControlModeToBoolConverter should be unaffected.

A test should subscribe to PropertyChanged, assign each of the four properties, and assert that exactly one event arrives with the matching property name. It should also check that the getter returns the new value, and that setting a property with no subscriber throws nothing. Whoever writes these values, probably from a non-UI thread, may still need a look for dispatcher concerns.